While an in-game screen such as the one opened with Tab is up, the helicopter still reacts to flight keys and turns with the camera. It should hold its heading until the screen closes. Separately, a helicopter boarded again after being left seems to be removed too soon, as if the earlier empty time still counts.

The helicopter's CameraReference takes its yaw and roll from Camera.main every update, and HelicopterController's Update and FixedUpdate apply input whenever the aircraft is driven and owned locally. Nothing checks whether an interface screen is open. I'll add a check that IngameInterface.instance.curScreen is -1 in the controller. I'll also take the reference yaw and roll from VehicleDetector.instance's transform, which holds the rig's own pitch and yaw rotation, rather than from Camera.main. That is probably more stable while a menu is up, though how Camera.main behaves then still needs a look.

EnterVehicle sets PlayerEnteredAtLeastOneTime but never clears timeWithoutPlayerInside. The time from an earlier exit probably carries over, so a second exit brings removal too early. I'll reset the timer to 0 on entry. Tests should open Tab, hold LeftControl and D, and assert that the heli heading, the CameraReference yaw and EngineForce are unchanged. They should also board, exit, wait, board and exit again, then assert the helicopter still exists 9.8 seconds later.